The MCP module file carries a long list of using directives for namespaces it never references: the Gartevo component description namespaces, GartevoComponents.Components, and VelneRex.Variables. This clutters the header and implies dependencies that do not exist. Drop the unused imports without changing behaviour.

The header of this MCP module file imports eight GartevoComponents.CompDesc namespaces (Switches, Rotaries, Encoders, Potentiometers, Pushbuttons, Connectors, SevenSegs, MFDs), plus GartevoComponents.Components and VelneRex.Variables. As far as I can tell, the code uses none of them. It relies on VelneRex.Events, SimDefinitions, SimDefinitions.Events, SimCards, System.Linq and XPGartevoConnector. The same cleanup is running across the Pedestal, MIP, FWD_Over and other modules, so this file should match them.

Before deleting each directive I still need to confirm that no type in the file resolves only through it. Extension methods are the main risk, because an unused-looking namespace can be the one that supplies them. Any conflict between identical simple type names that was settled through one of these imports also needs a look. An IDE "remove unnecessary usings" pass followed by a clean build is the check. There is no runtime behaviour to test. The project compiling without new warnings, and existing module tests still passing, is what this needs to pin down.